Saved trade records do not keep the quote-currency prices. After a deal is written out and read back, PriceEnterQoutation, PriceExitQoutation, RealPriceEnterQoutation and RealPriceExitQoutation are lost. Statistics that depend on them are then wrong for every reloaded deal. These four values should be saved and restored with the rest of the record. Records saved before this fix must still load without error, since users already have stored statistics. For those older records the quote prices should simply come back as zero.

Today GetObjectData writes the enter and exit prices, the real prices and the slippage values, but not the four quote prices. The StreamingContext constructor reads the same keys back. As the class comment warns, every info.GetDouble call throws when its key is absent. So the quote prices are never persisted, and a reloaded StatisticDeals always has them at whatever the constructor leaves, probably 0.

Writing the four values next to RealPriceEnter and RealPriceExit is easy. Reading them is the hard part. If I added plain GetDouble calls like the neighbouring ones, every record saved before this fix would throw on load, and existing statistics would become unreadable. SerializationInfo has no TryGet. The normal way to read an optional key is to enumerate its SerializationEntry items and pick out the names I know. I will do that in one pass with a switch on entry.Name, so a missing key just leaves the property at its default 0. That loop does call info.GetDouble on a name it has just found, which is redundant against entry.Value but converts the type the same way as the other reads. Catching SerializationException around each Get would also work, but it uses exceptions for an expected case and is noisier.

The class comment and the constructor comment both state that every key must be present. I need to update them to say the quote prices are the exception, or the next reader will be misled. Other serialisation paths for deals, if any exist, still need a look to check they carry the same fields. A test should round-trip a deal with non-zero quote prices and compare all four values. It should also deserialize a SerializationInfo built without those four keys and check that loading succeeds, with 0 in each quote price and the other fields intact.